In the world screen's final boss setup, the local holding the FinalBossUI component is named `section`, as if it were a location section. The name should say what the object is, so the boss button code is easier to read and to maintain.

When the world has an available FinalBoss, the code instantiates FinalBossPrefab under LocationsScrollView. It takes the FinalBossUI component into a variable called `section`, populates it, and moves it to first sibling. It then adds a Button whose click listener builds a BattleRequest from `section.boss.ID` with enemyType "FB". The name `section` probably comes from the location-section pattern used elsewhere in this manager. Here it is misleading: the object is a boss UI, and the lambda captures it, which makes the mismatch more confusing.

I'll rename it to `bossUI` at every use, including the use captured inside the listener. This is a local rename only. Nothing outside the method refers to the variable, so behaviour stays identical and no other files need changes. The only thing to verify is that the project compiles and that no other `section` variable in the same scope gets confused with this one. No new test is needed beyond checking that the boss button still starts the battle.